Selecting a tree node by value sometimes gives the wrong node or a wrong "needs more initialization" answer when another search starts at the same moment. Also, when the background initialization worker stops and a new one starts right away, the old worker's cleanup can clear state the new worker now owns. Both paths should be consistent under concurrent use.

In the setter, I build a FindSelectableData under m_SelectableSearchLock and store it in m_CurrentSelectableSearch. Then, outside the lock, I call TryFindSelectableTreeNode with only the value and out parameters. That function probably works from the shared m_CurrentSelectableSearch, so a second caller can replace it in between, and this caller reads another search's result. I want to keep the instance in a local, pass that object to TryFindSelectableTreeNode, and read EndNode and SearchIncomplete back from it. The overload's signature and any other callers in this file still need a look. Reading the shared field a second time under the lock would not help, because the swap can still happen during the search.

In the worker loop, the normal exit sets m_bInitializationThreadReady to false, probably under AsyncObject. The finally block then calls RemoveNonMainDAs and clears ThreadID_Worker without holding the lock. Once the flag is false, a new worker can start, and that late cleanup can null its ThreadID_Worker or remove clones it depends on. I'll move that cleanup into the normal-exit branch next to the flag reset. The finally block should run it, under AsyncObject, only when bFinished is false. A test should start a new worker as soon as the old one finishes and check that its ThreadID_Worker and clones survive. A second test should run concurrent searches and check that each caller gets its own result.